Two things in the service go wrong without telling the user. When reading the stored lists at startup fails, the exception is swallowed and the app carries on with nothing loaded and no message. When an automatic "fetch all history" run starts and no device is stored, the run never finishes and no report arrives. Each case should reach the UI: an error message in the first case, a completed empty report in the second.

The startup read loads the member, device, map, summary and race lists through `_dbService` and sends them together as the 初始化 event. Any exception lands in an empty `catch (Exception)`, so the UI never learns that initialization failed. I want to catch the exception and raise a 全局消息 event carrying a `SimpleMessage` with `OperationCode.读取记录失败可能是设备内存不足或权限不足` and `ex.Message`. That reuses the global message channel the UI probably already handles, so no new event type is needed. The 初始化 event is still not sent on failure.

`InitSendAllHistoryConfig` resets the index to 0, loads `_waitForGetHistoryDeviceList`, and always calls `AutoGetAllHistoryFromOneDevice(true)`. With an empty list that call has no first device to scan for, so the run probably stalls and the report is never delivered. I could guard inside `AutoGetAllHistoryFromOneDevice`, but it is public and also used to step through later devices. The empty case belongs at the start of the run, so I check `Count > 0` there and otherwise call `FinishAutoGetAllHistoryFromDevice()` straight away. I should confirm that this method sends the fresh empty report without relying on device state. A test should cover both paths: a read failure produces the global message, and an empty device list produces an empty finished report with no scan.